In this boss behaviour, summoned Pumpkin minions can appear inside walls or other static obstacles. In RogueLike mode they can also appear right next to the boss. Separately, the boss's periodic "hard update" seems never to fire, because its countdown never moves. Minions should land only in clear spots, and the boss should run its periodic logic on schedule.

The pumpkin spawn code picks a random point in recBox with Utility.RandomizePositionInsideRectangle. It rerolls only while the point collides with static geometry AND (the mode is RogueLike AND the point is within 140 of the owner). Outside RogueLike the second operand is always false, so the loop never repeats and a point inside a wall is accepted as-is. In RogueLike it rerolls only when a point is both blocked and too close, so blocked-but-far and clear-but-close points both pass. The intended rule is to reject either failure, so the two conditions should be joined with OR. That keeps both checks and keeps the 140 distance rule limited to RogueLike. A test should check that in normal mode no spawn point overlaps static collision, and that in RogueLike none lands closer than 140.

In the per-frame update, iCounter, iMoveLol and iSpawnCooldown tick, but iNextHardUpdate is never decremented. Wherever it is compared, probably against zero, that still needs a look. As things stand it probably never reaches its trigger. I'll decrement it alongside the other counters. I also need to confirm that the code which fires the hard update resets it, so it doesn't fire every frame after reaching zero.